The terrain export tests only cover the easy case, where every province in an area has a name line and the region files have no gaps. Real mods are messier. Some provinces in an area have no localisation name. Region CSV files that people edit by hand often pick up blank lines. Neither case is tested, so nothing guards how the export and the terrain rebuild deal with them. Today a province without a name could silently cut short or corrupt a region file. I want these cases pinned down in the tests:

- A nameless province is skipped, and the provinces after it are still written.
- The collected province names include every province that has one.
- A blank line in a region file does not disturb the terrain rebuild.

The export tests build a small mod. Its terrain file gives Dalarna's province 4 a hills override. The area file puts 1, 2 and 3 in uppland_area and 4 in dalarna_area. The localisation names PROV1 to PROV4, and a replace file renames PROV2 to Sudermannia. The export test then checks the generated region CSV, the terrain CSV and the provloc.data file. In this fixture every province in every area has a name, so a test cannot tell code that skips an unnamed province from code that stops at it, drops it badly or writes an empty name field.

The region writer probably walks the provinces of each area and looks up each name. The risk is what happens on a failed lookup. It might break out of the loop, throw, or write a row with a blank name. I want the test to say the intended thing plainly: the province is left out, and the walk goes on to the next one. I am not assuming which of these the code does today. The test will settle it.

To show this, I will widen the fixture rather than write a separate one. dalarna_area becomes 4 5 6 and the hills override becomes 4 5. Province 5 then has a terrain type but no PROV5 line, so only the missing name can account for its absence. Province 6 gets a name, Jamtland, but no override, so its row should carry the x type, the same as Gotland. The expected region file then ends 4;hills;Dalarna, then 6;x;Jamtland, with nothing for 5. I will add a short comment so a later reader sees why 5 is gone.

Adding PROV6 to the shared WriteNames helper also changes provloc.data. There are two assertions on provloc.data: one in the export test and one in the test that calls GetAllProvNames().SaveAllProvNames() directly. Both must now expect PROV6 Jamtland as the last line, after the other base names. That order assumes names from the replace folder come first and the rest follow in file order. PROV2 already sits first in both expectations, which is consistent with this.

For the terrain rebuild with RecreateTerrain().RecrateTerrainTXT(), the fixture writes eleven forest rows and then Gotland as row 12. I will put an empty string before the Gotland row, so the region CSV holds a blank line the way a hand-edited file would. The later assertions in that test stay as they are. If the rebuild splits each line on semicolons and indexes the parts, a blank line is exactly where it could fail. Keeping the expected output unchanged pins down that blank lines are ignored rather than treated as a province.

Some other test files are being extended alongside these, for events, localisation compare and ruler history, each adding similar edge cases. I will keep this file's fixture self-contained. One point needs care: the scratch-file assertion that forest.data does not exist should keep holding. Adding a hills province should not create a hills scratch file that lingers. That might deserve its own check later, but I will leave it as is for now. If the current production code fails any of the new expectations, that is the fix to make next.